Two placeholder replacements misbehave. First, when variant labels are rendered in a language other than the base one, any variant that has no translation row for that language vanishes from the output instead of showing its base label. An item with a translated "Rot" and an untranslated "Blau" should render "Red, Blau" in English, but "Blau" drops out today. Second, image placeholders whose resolved value is already an https URL are treated as bare file names, so a server path gets prepended to them. Both cases should produce the expected labels and URLs.

In the non-base-language branch, the variant query selects each label with ISNULL(KHKVariantenAuspraegungenTexte.AuspraegungN, KHKVariantenAuspraegungen.AuspraegungN). That is plainly meant to fall back to the base label column by column. It joins KHKVariantenAuspraegungenTexte with an INNER JOIN, though, and the language filter on @Sprache sits in that join condition. So a variant with no text row in the requested language produces no row at all, and the ISNULL fallback only ever helps when a translation row exists with a NULL column. The fix is to make that a LEFT JOIN. Because the Sprache filter is already in the ON clause and not in a WHERE, the join stays language-scoped while untranslated variants survive with NULL text columns, and ISNULL picks up the base labels. I also rewrite the comment above it to describe the new behaviour.

In the image URL code, the value returned by ReplaceArtikelOnlinebezeichnung is checked with StartsWith("http://") to decide whether the configured server path for the bildNummer gets prepended. An https value fails that check and ends up with a path in front of it. I add an https:// check alongside the existing one, leaving the rest of the switch untouched. Stored values that have some other scheme or different casing still take the prepend path. That is unchanged, and I don't widen it here.

For the test, I seed KHKVariantenAuspraegungen with 'Rot' and 'Blau' and give only the first an English text 'Red'. ReplaceArtikelVariantenBezeichnung for Auspraegung1 in language E should return "Red, Blau". That checks both the kept row and the sort order. The existing Bild13 assertion depends on the configured https server path being prepended to a plain file name, so it still passes.